The screen-rect capture has three problems. After a capture, every child of a capture target ends up on its parent's layer, even if it started on a different one. The output sprites and painters only ever show the first shot taken after Start or ClearAllCaptureTarget, so they go stale on later captures. And each transparency check makes a new texture that is never freed, so memory grows during play. A capture should leave every object's layer exactly as it was. Every output should show the latest shot, with its one-time scaling kept. Repeated checks should not pile up textures.

Right now Capture stores only each root's layer in _captureListLayer before moving the roots to the shot layer, and it takes that layer from a hard-coded "ScreenShot" name. Afterwards it calls setLayer with the saved value. Judging by the comment, setLayer applies that layer to every descendant, so any child that sat on its own layer comes back on its root's layer instead. That is lossy, and it matters wherever children deliberately use different layers. Collision layers are one example: elsewhere, stickers on a "captrue" layer are hit-tested by layer. The shot layer should also come from the configurable screenShotLayer setting rather than a literal string. That lets scenes that snapshot on another layer, such as "captrue", work.

To fix the layers, I will record every node's layer, not only the roots. For each root I walk GetComponentsInChildren<Transform>(true) and append every layer to the flat list. After Test() I walk the same enumeration again and assign the layers back through a running index. Passing true includes inactive children, and those need restoring too. This relies on the enumeration order being the same both times. That holds as long as the hierarchy does not change between save and restore, which is probably true because Test() only renders. I prefer this to a dictionary keyed by GameObject because it is cheap and keeps the existing list field. The moving of objects into the shot layer can still use setLayer on the root, because there every node really should get the same layer.

The output problem sits in the scaleOnce guard. Sprite assignment for outPutSprites and sourceTexture assignment for outPutPainters were both inside the `if (!scaleOnce)` block, together with the localScale multiplication. The comment says that block exists because multiplying localScale would compound on every capture. The texture assignment never needed that protection. I will move the assignments into their own loops before the guard, so every capture updates every output, and leave only the scaling guarded. That matches what the single outPutPainter already does.

Once outputs always hold the newest shot, the texture captured by the previous CaculateTransparentPercent call is no longer shown anywhere, and nothing releases it. I will keep the latest shot in a field and destroy the earlier one before replacing it. Unity's Destroy accepts null, so the first call needs no special case. I should check that no other caller keeps a reference to the texture Capture returns from this path. The Sprite created from each shot also stays alive, which is worth a later look, but I will leave it out of scope here.

Tests should cover three things. First, a child on a layer different from its root's, including an inactive child, keeps that layer after Capture. Second, after two captures every SpriteRenderer in outPutSprites and every painter in outPutPainters refers to the second shot, while the scale was multiplied only once. Third, repeated transparency checks free the previous texture instead of keeping it.